Turning autostart off fails for ordinary users. Removing the entry also tries to clear the machine-wide Run entry, and without administrator rights that throws a security exception, so the whole operation fails even though the per-user entry was already removed. The autostart helpers also leave registry key handles open: the first handle is dropped when the key is reopened for writing, and the check for whether autostart is on never closes its key. Removing autostart should succeed for non-admin users, and every registry key opened should be released.

The add and remove helpers each first open the per-user Run key read-only, create it if it is missing, and then reopen it with write access into the same `Key` variable. The first handle is never closed, so it leaks every time. The removal path does the same again for the LocalMachine Run key and then opens it writable to call `DeleteValue(ValueName, false)`. For a normal user, the writable open under LocalMachine throws `System.Security.SecurityException`. That exception escapes after the per-user value is already deleted, and the caller sees a failure. The method that checks the per-user value reads `GetValue(ValueName)` and returns without ever closing its key.

I'll close the read-only or newly created handle before each reopen, close the key in the check method before it returns, and wrap only the writable LocalMachine open and delete in a try/catch for `SecurityException`. I don't want a broad catch: other failures should still surface. Only the machine-wide step needs the guard, because that is the step that needs elevated rights. A non-admin user simply can't remove a machine-wide entry, and the per-user removal, which is what they asked for, has already happened. The add path never touches LocalMachine, so it only needs the handle fix.

Some things the guard doesn't cover. If the writable LocalMachine open returns null instead of throwing, `DeleteValue` would still fail outside the catch. The fallback when the LocalMachine key is null creates the key under CurrentUser, which looks wrong and deserves a separate look. The check method also opens the key writable although it only reads. A test should pin down two things: removal as a non-admin user completes without an exception and leaves the per-user value gone, and add, remove and check can be called repeatedly without leaking handles.